The variable service no longer builds against the updated shared domain interfaces. The binding modes it passes when creating variable properties use names that no longer exist, and the unqualified `PropertyCollection` reference no longer resolves to a single type. The service should compile again and behave exactly as before. `Value` must stay readable and writable from bindings. `InitialValue`, `Min`, `Max` and `Quality` must stay read-only to bindings. This matters because screen designs bind to these properties, and a wrong mode would either block runtime writes to `Value` or let bindings overwrite configuration fields.

Right now the service builds variable property lists in three places. One builds the default property array. One reads a data record to build a variable's properties. The third builds the list that gets cached after `ToDefault` is applied. Each place calls `propFactory.GetProperty` with a `Bindable` argument for a handful of properties. `InitialValue`, `Min`, `Max` and `Quality` get `Bindable.OneWay`, `Value` gets `Bindable.TwoWay`, and everything else gets no binding mode. The `Bindable` enum now uses `ReadOnly` and `ReadWrite` in place of `OneWay` and `TwoWay`, so every one of these calls fails to compile.

The fix is a rename with a fixed mapping: `OneWay` becomes `ReadOnly` and `TwoWay` becomes `ReadWrite`. The old names describe data flow and the new ones describe access, but they express the same intent. A one-way binding was already how a binding could read `InitialValue`, `Min`, `Max` and `Quality` without writing back. `Value` is the only property a binding should push into. I need to apply the mapping the same way at all three sites. If the default array, the record-read path and the cached list disagree, a variable loaded from a record would bind differently from a freshly created one. That would be hard to trace. Properties created without a `Bindable` argument keep getting the factory's default and need no change.

I could instead add the old names back to the enum as obsolete aliases. I could also alias the enum values locally in this file. Both would leave two vocabularies in play for the same concept, and the shared enum is not this service's to patch. Other services are being moved to new names in the same sweep: `RowType`, `ServiceType.SymbolLinkService` and `AddedVariableType.ArrayVariables`. Using the new names directly keeps this file consistent with them.

The `PropertyCollection` problem is different. The file imports several namespaces, and probably more than one of them now provides a type with that name. The reference is therefore ambiguous. I could fully qualify every use in the file, but one using alias pointing at `Bellero.DomainLayer.Models.ScreenDesign.Properties.PropertyCollection` settles it in one place. It also keeps the call sites readable. The symbol import service uses the same approach for `ValidationHelper`. I should still check which namespace brings in the competing type, to make sure the alias picks the one the rest of the file expects.

The edge cases are all about the mapping. `Quality` is an `Int` property and the others are strings. The type makes no difference to the mode, but I should not let it tempt me to treat `Quality` differently. In the record-read path, only `InitialValue` carries a mode in the code I am touching. The `Min` and `Max` values read from `Lower` and `Upper` are turned into properties further down. Those calls need a look to make sure no stale `OneWay` remains there, because a missed site would also break the build. Companion files need related cleanup in the same sweep: unused usings, `Common.TrimSuffix` in place of the extension call, and the renamed enum members. Other files may also still use the old `Bindable` names and need a search.

A test should build the default property array and the cached list, and assert the binding mode by property name. `Value` should be `ReadWrite`. `InitialValue`, `Min`, `Max` and `Quality` should be `ReadOnly`. The remaining properties should have no explicit mode. A second case should build properties from a record and check that `InitialValue` is `ReadOnly`, matching the default path. Together these would catch a swapped mapping or a site that was missed.